The program workspace view crashes with a null reference when it is loaded or unloaded before it has a presenter, for example in a designer or during early initialization. The view should load and unload cleanly even without a presenter, still setting up and tearing down its other handlers, the timer and the adorner context.

Right now OnLoaded subscribes OnPresenterPropertyChanged on _presenter and passes _presenter.SelectedPouController to SubscribeSelectedPouControllerHandlers. OnUnloaded does the reverse with the matching unsubscribe calls. Both dereference _presenter unconditionally. When the view is hosted without a presenter, the first line after base.OnLoaded throws. The double-click hookup and _adorner.SetDataContext never run, and unloading fails the same way. I could make the whole method return early when _presenter is null. But then the double-click handler, the adorner and the timer would not be set up, and OnUnloaded would have to mirror that carefully. I prefer to guard only the presenter-specific parts.

I wrap the PropertyChanged add and remove in null checks. I pass _presenter?.SelectedPouController, so the subscribe and unsubscribe helpers get null. Those helpers probably already handle a null POU controller, since there may be no selected POU, but that still needs a check. Tests should load and unload the view with no presenter without throwing, and the presenter case should behave as before.